The launcher and both entry programs type out the game's name, "Dead or Alive 2 Ultimate", again and again: as the window title and as the caption of every message box. The "install Python" advice is also written inline. The launcher's layout hard-codes the column-width total and the tab underline's vertical position, even though these follow from the window's own dimensions. Renaming the game, or moving the tab strip or margins, means hunting down scattered literals and risks things drifting apart. The name, the Python advice and the layout positions should each be defined once, with nothing visible changing.

Right now `LauncherForm` sets `Text` to the literal "Dead or Alive 2 Ultimate". The same literal is the caption for the update-complete notice, the missing-Python prompt, the build-failure report and the "Stop the build?" confirmation. Both `Program` classes also use it as the caption when `Game.Play` returns a failure message or an exception is caught. These are separate copies of one fact, so changing the name means editing every one of them and hoping none is missed. The Python-install text is another inline string tied to the build path.

The layout has the same issue. `ColW` divides a bare 900 by the row count. Its doc comment admits that 900 is `W` minus both `Side` margins. The active-tab underline is drawn at a fixed y of 520, which is presumably where the tab strip ends. If `W`, `Side`, `TabY` or `TabH` change, those numbers silently go stale.

I'll give `Game` a `Title`, because it is already shared by the launcher form and both entry points, and use it for the form caption and every message box caption. The Python advice moves to `Game.PythonMessage` beside it. I'd rather not add a private constant in each file. That would still leave three copies, and the launcher and the two programs have no other shared home. `ColW` becomes `(W - 2 * Side) / Math.Max(Rows.Length, 1)`, and the comment that explained the 900 can go. The underline is drawn at `TabY + TabH`.

For edge cases: the `Math.Max` guard stays, so the empty action pages still avoid dividing by zero. Integer division stays too, so the 8-row video page should still get 112 px columns as long as `W - 2 * Side` really is 900. I need to confirm that, and also that `TabY + TabH` equals 520; otherwise the underline shifts. The wording of `Game.PythonMessage` should match the current advice, which is to install Python 3.12 or newer and tick Add python.exe to PATH, so users see the same text. The launcher restarts itself after an update, and that flow only changes its caption.

Other work: `Game` needs the two new members, and both `Program` files switch their captions to `Game.Title`. After that, I'll search the project for any leftover copies of the title string. A test should check that `Game.Title` is "Dead or Alive 2 Ultimate". It should also check that `ColW` for eight rows is 112 and stays positive with zero rows, and that the underline y equals the tab strip's bottom edge, so any future change to `TabY` or `TabH` moves the underline with it.